Detection of the logout page and the access-denied page is too loose. Today a request counts as the logout or access-denied page whenever the configured URL shows up anywhere in the path and query, ignoring case. That includes a query string such as a ReturnUrl that merely mentions it. As a result, unrelated pages get treated as logout or access-denied requests. Only a request whose path is actually that page should count, still ignoring case.

Right now IsLogoutPageRequest resolves the configured logout URL with ResolveUrl(logoutUrl, false, "ReturnUrl") and path-encodes it with HttpUtility.UrlPathEncode. It then does a case-insensitive IndexOf against Url.PathAndQuery. The access-denied check does the same thing with ResolveUrl(accessDeniedUrl, false). A substring test over path plus query matches far too much. A page whose query carries the logout path, for example as a return URL, is classified as the logout page. So is any path that merely contains the logout path as a fragment, such as a longer path with it as a prefix. Both checks therefore give false positives.

The fix is to compare the request's Url.AbsolutePath against the resolved URL for exact equality, keeping InvariantCultureIgnoreCase. The resolved URL may itself carry a query string, since the "ReturnUrl" argument suggests ResolveUrl can append one. So I take only the part before the first '?' before comparing. I keep the UrlPathEncode step, because AbsolutePath is also in encoded form (a space shows up as %20), and I update the comment to name AbsolutePath. I considered a StartsWith check instead, but it would still match sibling paths that share a prefix. Exact equality is what "is this page" means. The doc comment on the logout check also needs to describe the new behaviour.

Edge cases for tests: the logout path appearing only in a query value must not match, and a different casing of the exact path must match. The exact path with its own query string must match. A path that only has the logout path as a prefix must not match. The access-denied check needs the same cases. Trailing-slash differences will now stop matching, which is probably acceptable but worth checking against the configured values.